The EPG parsing in the video panel's channel code splits each programme's start and stop strings using char.Parse(" ") on every access. That converts a one-character string to a char at runtime every time. It is noisy, harder to read, and adds pointless work inside a loop over the programme list. Other code in the project has the same kind of clutter, such as redundant ToString calls on strings. The wanted outcome is cleaner, more direct code that behaves exactly as before: the same date and offset fields are extracted from the same EPG strings.

The loop over GameController.Instance.EpgPrograme pulls several values out of the current entry. It takes the date/time part of start and stop (index 0 after splitting on a space) and the timezone offset part of start (index 1). For the following three entries, when the list's Count is greater than i + 1, i + 2 and i + 3, it takes only the index 0 parts. Every split currently passes char.Parse(" ") as the separator. That always yields the space character, but it means a string-to-char conversion on each call, up to nine of them per loop iteration, and the intent is harder to see at a glance.

The direct fix is a char literal, ' '. It selects the same Split overload and the same separator, so the results are identical and the parse step goes away. I could also hoist the split of the current entry's start into a local so it is only done once. That would be a structural change, though. I want this pass to stay a purely mechanical cleanup, so reviewers can confirm equivalence line by line. The same goes for the TimeSpan built from substrings of the offset and the double.Parse comparisons against UtcNow: I leave them as they are, even though they would deserve a closer look in a separate change.

Edge cases stay exactly as they were. A start string without a space still throws on index 1. Strings with several spaces still produce extra segments. Entries beyond the list bounds are still guarded by the Count checks. None of that is altered by swapping the separator expression.

The same tidy-up fits elsewhere. In the API handler, resp is already a string, so resp.ToString() is redundant in the IsNullOrWhiteSpace and Contains checks. Casting the result of ToString() to string is also a no-op. Those change alongside this one. A test should check that a sample EPG entry such as a timestamp followed by an offset yields the same start, stop and offset substrings as before, and that the programme highlighted as current stays the same.